When a binary file is opened through the menu, it shows in the hex viewer. Using "Save As" on that tab must write the file's original bytes to the chosen path, unchanged, and produce no error messages. Today this save-as path may lose or alter the data.

Opening a file through BarButtonItem17 with a picked path puts a file spec on the project. That spec's EditorForm carries a SuperClass_HexViewer in its Tag. The tab popup's Save As command then asks for a target path and writes the editor's content. I need to confirm that for a hex-viewer tab the save goes through the viewer's byte buffer rather than some text route. A text route would re-encode or truncate bytes. Bytes in the 0–39 range include control characters and a zero byte, and those are exactly what a text round-trip breaks. If the current save path picks its writer by editor kind, the hex viewer needs its own branch that writes the raw bytes.

A test should open a 40-byte file built from the values 0 to 39, saved outside the solution folder. It should check that the editor is the hex viewer, then save as copy.bin inside the solution folder. Finally it should assert that the copy matches the original byte for byte and that no messages were raised.